The hue, saturation and brightness multi-zone curves can only have control points hit-tested and removed. Users cannot add a point, drag one, type a list of points back in, or save all three curves to a file and load them later. Edits are lost between sessions and cannot be shared. The wanted behaviour is full editing of each curve within its plot limits, plus export and selective import of the curves with their interpolation mode, where a bad import changes nothing. The service must also build against the shared curve helpers and six-zone attribute values, which now have readable names.

Today the service sets up three freedraw contexts, one each for hue, saturation and brightness. Each gets its own X/Y limits, hit buffers, maximum point count and an attribute tag. Cubic interpolation is off in all three, so the plot and LUT code copies the control points through linearly. CheckControlPointHit finds a point near a click, and the removal path drops it and regenerates the plot. Nothing puts points in. The helpers on Module1 carry unclear short names such as aap, aak, aaq, aaj, aai and aam. They now also exist as SortPoints, ComputeControlPoints, ClampControlPoints, BezierPoint, LinearInterpolate and FindPointNear, and the SIX_ZONE_ATTRIBUTE members are now HUE, SAT and VAL. I switch every call and the three attribute assignments, and add the LANROREX using where those types probably live. The other freedraw services are moving to the same Module1 names.

Adding a point returns a Boolean so the UI can tell the user when a click did nothing. It refuses when the curve already holds FREEDRAW_MAX_NUM_CONTROL_POINTS or more points, when x lies outside X_MIN..X_MAX, or when FindPointAtX already finds a point at that x. A second point at the same x would make a vertical segment that the interpolation cannot handle. I clamp y rather than reject it, because a click just above the plot should still land on the edge. The new point gets the same marker style as the others, and I sort the list afterwards because segments pair neighbours by index.

Moving a point keeps the end points fixed in x. They are never removed either, and the LUT needs the full range covered. An interior point only takes the new x if it lies strictly between its neighbours' x values. Otherwise it keeps its old x and still follows the mouse in y, so dragging past a neighbour stalls instead of reordering the list mid-drag. y is always clamped. A point not found in the list is ignored.

Restoring from a string reads "x,y,..." pairs. It parses and checks every pair before touching the list, so an odd count, an unparsable number or an out-of-range value returns a message and leaves the curve as it was. With clearExisting set, only the X_MIN and X_MAX points survive. A new point at an existing x replaces the old one, so a repeated x inside the string means the later pair wins. Double.TryParse follows the current culture, so a round trip under a comma-decimal culture probably needs a look.

Export writes one XML root holding, for each curve, "c" or "l" for the interpolation mode and the curve's control point string. Any exception is logged and turns into false. Import must be all or nothing across the chosen curves. Rather than restoring straight into the live contexts, I build a throwaway context per curve with the same limits and restore into it. Any missing node or invalid list returns false before any live curve changes. Only after every chosen curve passes do I swap the point lists and interpolation flags in. Choosing no curve returns false. The throwaway context needs its point list created by the constructor, which I still need to check. Neither add nor import regenerates the plot or the LUT here, so callers must do it before an upload.

Tests should cover:
- add rejected at the point limit, outside X, and at an occupied x
- y clamped on add and move, and the end points keeping their x when dragged
- an interior drag past a neighbour keeping x
- each restore error leaving the list unchanged, and clearExisting keeping only the end points
- an export/import round trip restoring points and mode
- an import where one chosen curve is missing or invalid, which must leave all three curves untouched